In networked blackjack, a client that is still animating its own deal throws away any player action the master sends in that time. That seat's move is lost and the client's table drifts from the master. The client should keep such an action and play it once the deal finishes.

Right now ApplyAction returns early unless State is TableState.Playing. Actions are already queued in _pending and run by PumpActions, so a late card is handled. But when the master's action reaches a client whose cards are still flying, the table is in Dealing and the action is dropped. I plan to also let Dealing through the guard so the action is enqueued. Then, at the end of the deal, after TurnSeat is reset and NextTurn runs, I call PumpActions so the queued action plays against the correct turn. Replaying actions is still the queue's job, so I would rather reuse it than add a second buffer.

The test needs a seed where neither the dealer nor the seat has blackjack, so play actually starts. It applies the deal and asserts the state is Dealing. Then it sends Stand for the seat, waits for Result, and checks the seat still holds exactly two cards.